Cloth's custom SolverFrequency property is bound as a bool across the native interop layer. The engine really holds it as a float rate. Today scripts can only read or write true/false, so the actual value is lost or garbled. Getting and setting SolverFrequency from managed code should carry the real floating-point rate both ways.

Right now the DllImport declarations for Cloth_Get_Custom_PropSolverFrequency and Cloth_Set_Custom_PropSolverFrequency use bool for the return and the parameter. Their neighbours, such as the SleepThreshold pair, correctly use float. With a bool, the default marshalling treats the native value as a 4-byte BOOL. A float coming back would be read as nonzero or zero instead of as a rate. A bool going out would send 0 or 1 as raw bits, so the native side would get a denormal rather than a sensible frequency. The wrong signature is the fault, so I am changing the extern types to float rather than adding a conversion on the managed side. No cast can recover the value once the marshaller has mangled it.

The layers above these externs have to change with them. The setter wrapper that takes a Boolean becomes Single. The getter wrapper currently returns bool, with a doc comment calling it a bool. It should return float, and the comment should describe it as the native float rate. The null-to-handle-0 behaviour stays as it is. A test should round-trip a non-integer value such as 2.5 through set and get and check that it comes back unchanged.